The main MDI window decides whether to show its Japanese captions and font from an older language switch. Other screens now take that decision from the current language setting. The main window should follow the same setting, so it never shows a different language from the screens it hosts.

Today FrmMDIMain_Shown swaps in the Japanese captions and the メイリオ font when gLanguageModeSw is False. Otherwise it keeps the designer values. Other screens are moving to a single check, Language = Jpn_Language. FrmConfiguration used to key off GBR_ENG being True, and FrmProgram off gLanguageMode = 0. If the main form stays on gLanguageModeSw, the menu strip can disagree with the child forms whenever the old switch and the language setting don't line up. I'll make the Shown handler test Language = Jpn_Language and update the summary comment so it names the new condition. The body of the block stays as it is, including the separate Font instance for each item.

It still needs a look whether anything else in this form reads gLanguageModeSw, and whether that flag goes away once it has no readers. A test should check both settings. With Language set to Jpn_Language, the menu strip ends up with the メイリオ font after Shown. With any other value, the designer captions and font stay in place.